Editor tests that change user settings are fragile. The test opens a program editor and then sets cfgAutoIndent. Once the window is activated, the app reloads its saved settings, so the test's value can be lost. The upcoming emulator tests need several settings to hold through activations. Afterwards, every setting a test touches should go back to its saved state, not just the one the test remembered to reset.

Right now OpenEditor creates a frmProgram, attaches it to FrmMain as its MDI parent, sets m_szProgType and shows it. AutoIndentRetypesAnAssemblerLineOnEnter sets cfgAutoIndent only after the window is open, and its Finally block sets that one flag back to False. As I understand it, each Activated rebuilds the user tools menu the way FrmMain does, and that rebuild reloads the saved settings. So any later activation can silently undo a value the test set. The emulator tests set eight settings (cfgEmuPath, cfgEmuParams, cfgTempDir and others) and click through menus, so I expect at least one activation along the way. Setting things once after opening the window is not enough.

My plan is to pass the settings into OpenEditor as an optional Action. OpenEditor hooks that Action to f.Activated before Show, so each reload is followed by the settings again, and it also runs the Action once after Show in case no activation happens. The other choice was to stop the reload inside the form, but that would change real behaviour just to suit the tests. Cleanup calls My.Settings.Reload after disposing the form. That puts back whatever the Action changed without the test having to list each setting. The auto-indent test should still check the retyped tab layout and where the caret ends up.